The A10 test for the age picker does not start where a player starts. It opens the confirm-age window by itself and never touches the age gate on the splash screen, so it misses how a new player first meets the gate. The test should begin from a fresh start and reach the picker through the gate's continue button. It should then check the submit, tries-count and pass behaviour along that real path.

Today the A10 test starts the "lobby" data set and settles. It then builds a ConfirmAgeWindowView with InstantiateWindowView and calls Show on it, skipping the splash's age gate entirely. So nothing checks that a new player sees the gate, or that continuing from it opens the picker. It also asserts that NumberTriesKey is absent after an empty submit. That only holds because the gate's own setup never ran.

I will find the AgeGateView on the splash with Play.Find and assert it exists and that NumberTriesKey is not yet set, as for a fresh player. Then I invoke its continueButton's onClick, wait a few frames, and find the ConfirmAgeWindowView that it opened, rather than making one myself. At that point I expect the tries count to be stored as 0. That implies continuing records the key, but this still needs checking against AgeGateView. An empty BDSubmitAge should still only open the age list. It must not set PassedAgeGateKey or bump the tries, so the old "no key" assertion becomes "equals 0". The rest stays as it is: selecting the age at index 20 shows "21", then the submit.

I rename the test to AgeGateOnTheSplashSubmitsTheChosenAge and rewrite the A10 comment so it describes the flow from the splash. The test should pin down three things: the gate is present at start, the picker comes from the gate and not from a direct instantiate, and the tries count goes from unset to 0 before any real submit.